The customize page can't stage or apply coding changes. The vehicle management service offers no shared place for the loaded enhanced diagnostic's pending coding changes, and no way to close an open coding network connection. View models need both so that picking a setting stages it for writing, and so that a stale connection can be dropped.

Right now VehicleManagementService takes the dialog, navigation and in-app purchase services plus an optional ScanTool. Apart from the NewEnhancedDiagnosticLoaded event, it exposes nothing for coding. CustomizeViewModel needs a single object, shared across view models, that holds staged settings, reports whether enhanced settings can be changed, and knows the connected network. Building it in each view model would split the staged state, so I'll have the service own it. I'm adding an optional IEnhancedDiagnosticService constructor parameter that defaults to null, so existing registrations and tests still construct the service. The EnhancedCodingMacro is created lazily on first access.

The disconnect helper has to tolerate no connected network and a network with no channel, hence the null-conditional chain. IVehicleManagementService gains the same two members, and any fakes of that interface will need updating. A test should check that Macro returns the same instance every time, and that disconnecting with nothing connected does not throw.